The contour form test makes its own geodatabase beside the project key instead of using the one the host creates with the project. That hides whether the add-in names the key for a bare "Site.aprx" correctly. The test should check the real naming and the real geodatabase.

Right now the test opens Site.aprx and then reads whatever ProjectService's GetProjectKey returns. It appends ".gdb" to that key and calls SchemaBuilder.CreateGeodatabase at the resulting path. Because the test builds the geodatabase itself, it works for any key and proves nothing about how the add-in derives the key from the project file. The hydrology test elsewhere is moving the same way. It sets the key to the folder plus "Risk" rather than "Risk.aprx", and it reads results from Risk.gdb, the geodatabase the host made.

I will set the key explicitly to the folder plus "Site", which is the key the add-in is expected to give a bare Site.aprx. I will stop creating a geodatabase, so gdbPath resolves to Site.gdb and that file has to already exist from the host's project setup. Presumably the test host now creates that geodatabase alongside the project, which is worth confirming. If it does not, the test should fail when opening the geodatabase, and that failure is the signal the test needs to give.